When a fort is added from saved data while it is in the middle of an upgrade, the player's reserved farmers should include the farmers that the level under construction needs. That is what already happens for upgrades started in play. Without it, a loaded upgrading fort probably leaves those farmers free, so the reserved count is too low.

The battle test already checks that the player's reserved farmers come to 10 + 15 after the forts are set up. I want the same accounting when a fort arrives through `CreateFort` with a `LandscapeFortData` whose `Building` flag is set. The cost of the upgrade should count as reserved from the moment the data is added, not only when an upgrade is started in play. The risk is an off-by-one on `Level`: the data holds the current level, and the reservation has to come from the level being built. I still need to check which level's farmer cost the fort creation path looks up today, and whether it reserves anything at all for a building fort.

I'll pin this down in the battle test. It adds an "f01" fort at pivot (10, 80), at Level 1 with `Building` true, and expects the reserved farmers to rise by another 15, to 10 + 15 + 15. A fort added with `Building` false should probably reserve nothing extra. That is worth keeping in mind when I touch the creation path, so that forts loaded as ready are not charged as well.